The version-range matcher in the launcher uses a private helper named `Token` that checks whether a version satisfies one range token. The name reads like a noun or a type, not a yes/no check, which makes the range loop hard to follow. Rename it so its purpose is clear, without changing matching behaviour.

`Token(string actual, string token)` returns a bool. It trims the token and treats an empty token or "*" as a match. The caller normalises each range by closing up whitespace after operators, splits it on spaces and tabs, and accepts the range when every token passes. So a range is an AND of tokens, and the whole set of ranges is an OR. The name `Token` hides that it is a predicate. At the call site `tokens.All(token => Token(actual, token))` it looks like a constructor or a conversion. It also shares its name with the lambda parameter `token`, which makes the line harder to read.

I am renaming it to `SatisfiesToken`, which reads as the question it answers. It stays private and static, and its signature and body stay the same. The only caller I know of is the range loop, and I update that one. I still need to search the file for any other use of `Token(` before finishing. Behaviour does not change, so existing range-matching tests should pass untouched. If there are none, a quick test can pin down that "*" and empty tokens match and that a multi-token range needs every token to pass.